When a recipe's persons amount is changed on the recipe page, the cooking scenario still takes the persons count from the recipe entity, so its original and calculated counts can disagree with what the page shows. The scenario should use the same persons counts as its cook setup.

Right now the scenario sets PersonsOriginal and PersonsCalculated by reading _cookSetup.RecipeEntity?.Persons and RecipeEntity?.PersonsCalculated, falling back to 0 when the entity is null. That ties the scenario to whatever the entity holds at that moment, not to the setup it was built from. I want the cook setup itself to carry both counts. Its constructor stores them from the entity, using the same null fallback of 0. The scenario then copies them straight from _cookSetup. This leaves one place that decides the counts, so the scenario and anything else that reads the setup cannot drift apart.

The cook setup needs its two new properties set in its constructor. Other places that build scenarios or read the entity's persons probably deserve a look too. A test should open a recipe, change the persons from 2 to 4, and check that the cooking section's CookSetup reports 2 original and 4 calculated. The case of a missing entity should still give 0.